When the configuration update runs, an allowed attribute type that already has its own label gets it overwritten by the option label, while one with no label stays empty. Also, two panels sharing a label text in the previous version crash the update. Entity labels should be kept, the option label should fill in only when the entity has none, and duplicate panel labels should not stop the update.

The label assignment for each allowed attribute type has its ternary backwards. When entity.Label is null or empty, it copies that empty value. Otherwise it replaces the entity's label with the option label. The comment above it says the option label should apply only when the entity has no label. So I swap the branches: use label when entity.Label is null or empty, and keep entity.Label otherwise. The comment then says a non-empty entity label is kept. A test should cover three cases: an entity with a label keeps it, an entity with an empty label gets the option label, and an entity with a null label also gets the option label.

For panels, the dictionary is filled with Add, which throws on a duplicate key. A previous version that has two panels with the same label text therefore aborts the run. I could skip duplicates, but assigning through the indexer is simpler. It means the later panel wins, and I state that in the comment. Panels with a null Label or empty text are still skipped. A test should build two panels with the same label text, confirm no exception is thrown, and confirm the dictionary holds the later panel.